The C++/CLI runtime-support types live in a namespace called just `b`. That covers the load progress states, the module load exceptions, the uninitializer list, the language-support struct and the type used to find this module. References such as `b.Progress.State` and `b.LanguageSupport*` say nothing about what they are, and a one-letter namespace is easy to collide with or misread. The types should sit under a descriptive namespace that marks them as CRT implementation details. Every part of the module that uses them, managed code and native entry-point declarations alike, should keep behaving exactly as before.

Right now every static state field in Module1 is typed as `b.Progress.State`: ProgressState, UnloadState, InitState and ShutdownState. The reset helpers assign `b.Progress.State.Unregistered`. The load-failure helpers throw `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`, and RegisterUnloadHandler adds to `b.ModuleUninitializer._ModuleUninitializer`. GetThisModuleHandle resolves tokens through `typeof(b.ThisModule).Module`. The language-support routines, from InitLanguageSupport and LoadCppModule to the extern `brv`, all take `b.LanguageSupport*`. None of this is wrong, but the name `b` hides what the types are for.

I want a pure rename: the namespace becomes `CrtImplementationDetails` and nothing else changes. The declaring files change their `namespace b` blocks. That covers the Progress class, the exception file with its three blocks, the block next to XmlOptionsWMP, and a new small declaration of `ThisModule` under the new name. Every consumer then switches to the fully qualified new name. I could add a `using` alias or import the namespace and drop the prefix, but the current code always writes the qualifier in full. The other partial Module1 file and the extern declaration file do the same. Keeping it fully qualified makes the rename a mechanical text substitution with no chance of an ambiguity with some other `Progress` or `LanguageSupport` in scope.

There are edge cases to watch. The fields carry `FixedAddressValueType`, and native code holds pointers to them. Changing only the namespace of the enum type leaves their layout and the enum values alone. The extern methods marked `MethodImplOptions.Unmanaged` take `LanguageSupport*`, a pointer, so the native side sees the same thing. GetThisModuleHandle depends on `ThisModule` being defined in this same module, because tokens resolve against that module's handle. The relocated `ThisModule` has to stay in this assembly. Its comment should be updated so it still describes the right type.

The exception types are `[Serializable]`. A serialized instance records its type name, so anything that serialized a `b.ModuleLoadException` and deserializes it later would no longer match. These are internal types thrown during module load, so that is probably not a real concern. It is still worth a quick look for any persisted or cross-domain use.

Beyond these files, I need to search the whole project for any remaining `b.` references to these types. That includes other partial Module1 files, native declarations, string-based type lookups and comments. A stray reference might not be a compile error: if some other namespace named `b` still exists, the reference could silently resolve to the wrong type. After the rename there should be no `namespace b` left that declares these types.

For testing, the build itself catches most misses. Beyond that, a test should check a few things. Module load still goes through LoadCppModule and the progress states end up as expected. A forced failure still surfaces a `CrtImplementationDetails.ModuleLoadException` with the same message text. GetThisModuleHandle still returns this module's handle, so token resolution works. Unload handlers registered through RegisterUnloadHandler still run when the domain unloads.